The pause overlay script toggles its tween's enabled state through explicit casts to UITweener that add noise and make the pause and unpause paths harder to read. The code should be cleaner while pausing and unpausing behave exactly as before.

Active_Pause, DesActive_Pause and EndTweenerBackward each set the tween's enabled flag by casting mTween to UITweener first. The same methods already call PlayForward, PlayReverse, RemoveOnFinished and SetOnFinished on mTween directly, so mTween is probably declared as UITweener or a subclass of it. If so, the upcast changes nothing, and writing mTween.enabled reads the same way as the surrounding calls. The separate GetComponent lookup and cast for the UISprite is a different matter, and I leave it as it is.

The one case where the cast matters is if mTween's declared type hides enabled with its own member. In that case the cast would pick the base property, and dropping it would change which member runs. I still need to check the declaration of mTween and its tween class to rule that out. No other files change along with this one. A test should confirm three things. Active_Pause enables the sprite and tween and plays forward without the finish handler attached. DesActive_Pause plays in reverse with the handler attached. EndTweenerBackward disables the tween, the sprite and the first child, and sets Time.timeScale back to 1.